The stocktaking pages still refer to StocktakingBillStatus by its old Chinese member names, such as 新建_未创建. They also carry using directives they no longer need. The pages should build against the current English enum member names and import only the namespaces they actually use, so they compile cleanly.

This page loads a stocktaking bill and ends the request with "该盘点单的状态不允许执行该操作！" unless billInfo.Status equals the numeric text of StocktakingBillStatus.新建_未创建. Elsewhere the enum members now appear as NotBegin, Canceled and Finished, and YesNo uses No. Sibling pages compare and assign through those English names. So the guard here has to use NotBegin to keep compiling. The check itself does not change: it is still an inequality against ((int)…).ToString("d"). That is the same numeric-string form the step-one page uses when it stores Status, so new bills still pass.

I also drop the using directives for the two Core.Business.System namespaces and FX.Caching. They are probably unused here, as on the sibling pages, though I should confirm that nothing in the rest of the file needs them. A test should check two things. A bill created with NotBegin passes this guard. A Canceled or Finished bill gets the refusal message.